When a splat layer uses an image filter with colour ranges, the splat weight is only right if the layer's splat entries happen to be prototypes 0, 1, … in order. If a layer lists other prototypes, for example entries pointing at prototypes 2 and 3 on a terrain with four splats, the weight lookup goes wrong and probably fails outright. Colour ranges should paint the prototypes the layer actually lists, edge blur included, whatever prototype numbers those entries use.

In the colour-range loop for splat output, `wert` is read from `splat_value.select_value` using `splat[select_output]`. But `select_output` is already the position of an entry in the layer's splat list, and `splat_value` holds one value per entry. `splat[...]` turns that position into a terrain prototype number, which is the wrong index for `select_value`. The existing test hides this because its entries are prototypes 0 and 1, so entry position and prototype number are the same. With entries 2 and 3, `select_value` has only two values, so index 2 is probably out of range.

The fix is to index `select_value` by `select_output` directly. I considered making `splat_value` hold one value per terrain prototype so the prototype index would fit. I am rejecting that because `entries(splat.splat_value, 2)` in the test sizes it per entry, which matches how the layer is set up. Mapping to the prototype is still needed where the weight is written to the alphamap. That code probably already goes through `splat[...]`, but I need to confirm it so the weight lands on prototype 2 or 3 and not on channel 0 or 1.

I'll change the edge-blur test to `make(splats: 4)` with entries `{ 2, 3 }`, so entry numbers and prototype numbers differ. It should check all four channels. Channels 0 and 1 stay 0 at every pixel. Pure red at x=8 gives 1 on prototype 2, and pure green at x=24 gives 1 on prototype 3. Across the border the weights blend, with 0.6/0.4 at x=15 and 0.4/0.6 at x=16, which is the same 5 x 5 blur result as before, moved onto the new prototypes.